The data access code and the cloud synchronizer still log through a logger class whose name, SyneNix, has nothing to do with the ZenmeRex product and is unclear to anyone reading the code. The logger should carry a name that matches the product and its ZenmeRex.Logger namespace. Every caller should use that name consistently, whether it refers to the class by its short or its fully qualified name. Logging output, messages and the error handling around each log call must not change. A clear, consistent name makes the code easier to read and search.

Today every catch block in this DAL class follows the same shape. It calls SyneNix.Logger.LogException with either a nameof expression, such as nameof(AssignAssetToMeasurement) or nameof(ISyncStatusInfoDAL.AddCnxSyncStatusInformation), or a literal like "UpdateUserTable failed", plus the caught exception. Most of these blocks then roll back through transactionManager.RollbackTransaction() and either rethrow or return false. The read-only methods, such as GetActiveMeasurementDetailIds and IsNewMeasurementsAvailableToUpload, just log and rethrow. ReadFenlaZaPatchTableEntries logs and returns an empty list. UpdateServicePassword also calls SyneNix.Logger.LogDebug on entry. So the logger's class name is spread across dozens of call sites in this file alone.

The problem is only the name. The logger apparently lives in the ZenmeRex.Logger namespace, because another DAL file refers to it as ZenmeRex.Logger.SyneNix.Logger. The class itself is called SyneNix, and it is unclear why. I want the class named ZenmeRexLogger so that its name matches the product, and I want every call site to refer to it by that name. The static Logger member and its LogException and LogDebug methods keep their names and signatures. Only the type name at each call site changes.

I could leave the old class in place as a thin forwarder, or add a using alias so the call sites compile unchanged. The alias would hide the rename instead of finishing it. A forwarder would leave two names for the same thing, and new code would keep picking up the old one. Editing each call site directly is mechanical, and it leaves the code with one name. Plain text replacement is enough here because the only thing that changes is the qualifying type name.

I need to keep everything else at each site exactly as it is. The message strings stay character for character, including the misspelled "DelteFenlaZaPatchTableEntry", "FAILED: GetSyncStatusInformation" and the multi-line calls that wrap ex onto a second line. The nameof arguments stay the same, so existing log entries stay searchable by the same text. Every rollback, rethrow and return stays in place and in the same order. None of the control flow changes.

Other files have to follow. The DAL.Data layer, the user and template DAL, the acoustic DAL and the cloud synchronizer's acoustic handler all call the logger, some with the short SyneNix.Logger form and some with the fully qualified ZenmeRex.Logger.SyneNix.Logger form. Both forms need updating. The definition of the logger class itself also has to be renamed. Further callers probably exist elsewhere, so I'll search the whole solution for "SyneNix" instead of trusting a file list. Any comments or configuration that mention the old name still need a look too.

For verification, the main check is that the solution compiles with no remaining references to the old type. A repository search for the old name should also come back empty. Beyond that, a test should pin down that behaviour is unchanged. Forcing a failure in a DAL method such as UpdateUserToken should still produce a LogException call carrying "UpdateUserToken" and the same exception. The method should still return false after rolling back. A method that rethrows, such as UpdateUserTable, should still propagate the original exception after logging "UpdateUserTable failed".